When a send to the device fails, the progress bar still flashes up before the "Complete Fail！" message, and the status text is hidden meanwhile. A failed send should show only the failure message, and the progress bar should appear only after a successful send.

Right now the send handler updates _lastSendDataTime, then at once makes progBar visible and hides deviceStatusText. Only after that does it sync the control data and attempt the send. On failure the else branch shows the "Complete Fail！" MessageBox, sets progBar back to Hidden and deviceStatusText back to Visible, then returns. So the bar appears while the send runs, even when the send then fails, and the status text goes away until the message box is dismissed.

I'll move the two visibility changes to just after the success/failure check, right before the 3-second DoubleAnimation is created. Then the failure branch never touches the UI state, and its restore lines can go. The alternative of keeping the early show plus a restore is what causes the flash. A test should check that after a failed send, progBar stays Hidden and deviceStatusText stays Visible, and that after a good send the bar is shown and the animation runs.